The generated file names of the form "TORRAREX-" plus a timestamp are ambiguous. Month, day, hour, minute and second are not zero-padded, so different moments can produce the same name and overwrite each other's output. Each distinct time should produce its own unique, sortable name.

The method reads System.DateTime.Now. It builds year, month, day, hour, minute and second with plain ToString(), then concatenates them after "TORRAREX-". Single-digit fields add only one character, so the string length varies and the field boundaries are lost. For example, 2024-01-02 03:04:05 becomes "202412345". A moment like 2024-12-03 04:05 with zero seconds yields "2024123450", the same digits as 2024-01-23 04:05:00, so two times collapse into one name. The existing comment already admits this.

The fix is to pad every field except the year to two digits with the "00" format. That always gives a fixed 14-digit stamp, which also sorts lexically in time order. The year is already four digits for any realistic date, so it can stay as it is. I'll update the comment to match. A test should pin down that 2024-01-02 03:04:05 yields "20240102030405". Names created within the same second will still be equal, and that probably needs a separate look.